The routine that samples four measurement windows per millisecond step is hard to read. Every call to CalculatePointByTimeAnySignal wraps the loop counter in an explicit double conversion, so the time offsets disappear behind nested parentheses. The same redundant conversions are being cleared from related code elsewhere in the project. I want these expressions simplified so the offsets for the four windows can be read and compared at a glance. The time values passed in, and the samples collected into Io, Vo, Vp, Ip and the other lists, must stay exactly the same.

Each pass of the loop in this routine computes a time offset in seconds from the counter as ((double) i) * 0.001. It uses that offset for the first window. For the second, third and fourth windows it adds TimeArray[1], then TimeArray[1] and [2], then all three of [1], [2] and [3]. For each window it asks CalculatePointByTimeAnySignal for a measured DC sample (NMode_MeasDC) and a generated DC sample (NMode_GenDC). The results go into paired lists. The only thing that clutters these eight calls is the explicit cast of i to double.

The cast does nothing. In C#, multiplying an integral counter by the double literal 0.001 already converts the counter to double before the multiply. Writing i * 0.001 therefore compiles to the same operation. The conversion is exact for any loop index of realistic size, because integers well below 2^53 have an exact double form. The product is bit-for-bit identical, and so is every argument passed to CalculatePointByTimeAnySignal. I will still check the declaration of i to confirm it is an integer type. If it were some other numeric type, the reasoning would need another look.

I considered pulling the offset into a local variable, and possibly the running sums of TimeArray as well, so each is computed once. That would shorten the lines further. It would also change the order of floating-point additions if I regrouped the sums, and could shift results in the last bit. For this change I keep each expression in the same form with the same left-to-right additions: (i * 0.001) + TimeArray[1] + TimeArray[2] and so on. That makes it obvious nothing numeric has moved. The other arguments (the -1 and 0 indices, SignalNumber, BothRMSINS.RMS, the boolean flags and 0.0) stay as they are. The comment above the block still describes the behaviour accurately.

The same cleanup is going into related files. There, a cast to Signal on AnalogSignals[i] is dropped, and probably a numeric cast before dividing by MathConst.Pow_10_4. Those edits rely on the element and field types already giving the intended result. Removing a (double) before a division only keeps the behaviour if the divisor or dividend is already floating-point, which I should confirm for Pow_10_4. The comparison that drops an (object) cast is commented as a reference comparison. It needs a check that the static types still select reference equality rather than some overloaded operator. None of that affects this routine, but it belongs to the same sweep.

Edge cases here are few. With i at zero, the offset is 0.0 either way. Large values of i stay exact. Values in TimeArray are added in the same order as before, so the sums are unaffected.

A test should pin down that for a handful of counter values, including zero, the time arguments passed to CalculatePointByTimeAnySignal for all four windows are identical to the previous computation. It should also check that the eight result lists end up with the same contents in the same order. Beyond that, the project should build without new warnings.